The solve tests never check that a freshly opened level actually lays out its puzzle. A layout that only appears after a later refresh would go unnoticed. Reopening a level in the middle of a test also assumes the main menu is showing, which is not guaranteed.

`OpenLevel` picks the first unsolved quote of pack 2 and taps through `Button_SINGLEPLAYER`, pack 2 and that slot. It then asserts only that `curGameQuoteID` matches. It says nothing about the puzzle on screen. I want the helper to also confirm the glyphs are placed in cells from the first opening on. A cheap check is enough: take the `glyphs` of the `PuzzleString` under `gameScreen` and require the second `SpriteGlyph` to sit to the right of the first. If layout were missing, they would probably share a position. One edge case is a wrap between the first two glyphs, which would break the check. That is unlikely for a quote's opening characters.

`OpenLevel` starts by tapping the single-player button, so it needs the main menu. In the test that reopens a level after the saved time is checked, the game is not on the main menu at that point. I will call `World.Home()` first rather than make the helper navigate on its own, because other callers, such as `HintTests`, already go home before calling it.